The ball classes that derive from BallGrabObj, among them the bowling ball, the pill-bug bowling ball, the bird egg and the aim ball, compare currentState against bare integers such as 0, 1, 5, 97 and 99. The meaning of each number lives only in scattered comments, and those comments often repeat the number ("state 1, the spat state"), which makes the state machine hard to follow and easy to get wrong when a number is mistyped. The same states should be referred to by descriptive names everywhere, with no change in behaviour.

In the bowling ball the state logic is spread across SuctionBallMagFan, SetState, the launch code, ConveyorBumped, BallHit, the carry check, DamageHit, the wall tests, EatenByPig and Update. Every one of these uses a literal for a state: 0 for free rolling, 1 for the spat flight, 5 for held by a pig, and 99 for the conversion that shakes the ball and slows it. The warp-back state already goes through STATE_WARP_BACK, so ConveyorBumped ends up mixing a named constant with two bare numbers in one condition. The comments carry the meaning of the numbers, and there is nothing to stop someone typing 9 where 99 was meant.

What I need is one name per state, used the same way in every ball class. Sibling classes share these numbers: BowlingPillBugBall uses 0, 1, 5 and 99 the same way, BirdEgg adds 97 for its broken state, and AimBall uses 0, 1 and 5. The names therefore belong where all of these classes can reach them. STATE_WARP_BACK already resolves in this class without qualification, so the new names most likely go in the same place, probably BallGrabObj or one of its base classes. I still need to check where STATE_WARP_BACK is actually declared. I will use STATE_IDLE, STATE_SPIT, STATE_CAPTURED, STATE_CONVERT_BACK and STATE_BROKEN.

I could make the states an enum, but currentState is an int, and SetState takes an int in every subclass. An enum would mean casts or signature changes all through the hierarchy. Integer constants are a drop-in replacement. They also work as C# case labels as long as they are declared const and not static readonly, and I need to get that right or the switch statements in SetState and Update will not compile.

The job is a pure rename, so every constant must carry exactly the value it replaces: 0, 1, 5, 97 and 99. I have to be careful to change only state comparisons and nothing else. The flag mask 0x100 in BallHit, the specialAttribute values 8 and 38, and the PlayAnim(0, ...) frame argument in the pill bug all look like state numbers but are not, and they must stay as they are. The same goes for case blocks that keep their bodies: the conversion case still resets shakeTimer and shakePos, and leaving the spat state still sets beenSpat. Some comments still say "state 1" or "state 99". They remain correct, though they now duplicate the names, and I can tidy them later.

Beyond the four files I know about, any other BallGrabObj subclass that still switches on bare numbers should be updated in the same pass. If one is missed, the behaviour stays the same but the codebase is left half converted. I should search for `currentState ==`, `!= `, `SetState(` and `case ` with a numeric literal across the ball classes. I also need to confirm that no subclass already declares a field with the same name as one of the new constants, because that would shadow it.

Since nothing is meant to change at runtime, a test should fix the constant values so that nobody can renumber them later, for example by asserting that STATE_CONVERT_BACK equals 99 and STATE_CAPTURED equals 5. A behavioural test should then cover the transitions that depend on them. A spat bowling ball should return to idle once spitFlyFastTime has passed and should set beenSpat on leaving the spat state. A ball in the conversion state should refuse EatenByPig. A non-floor damage hit on a glutton-type ball should move it to the conversion state only once.